The totals calculation repeats its own version of the "how much of this block falls inside this day" logic instead of asking the block. Two copies of that clamping can drift apart. Totals should come from one shared rule, with per-day results unchanged.

For each day a block touches, the totals loop builds a midnight start `ds` and a next-midnight end `de`. It moves `ds` up to `b.Start` when the block starts that day, and pulls `de` back to `b.End` when the block ends before the next midnight. The difference is that day's share. `clsBlock` already has `TimeWithin`, so I call `b.TimeWithin(date, date.AddDays(1))` and drop `ds` and `de`.

I still need to check two things. First, `TimeWithin` must clamp the same way: start included, so a part ending exactly at midnight adds nothing to the next day. Its result for no overlap also has to fit this loop. Second, the old code rebuilt midnight from `date`'s year, month and day, but now `date` is passed directly. So `date` must already be a bare midnight, or the day window shifts. A test should pin a 22:00–02:00 block to 2:00:00 on each day, and a block ending at midnight to zero on the next day.